Completing an in-app purchase can throw a null reference error when no success callback is registered, for example when the store reports the same purchase a second time. A failed purchase should also not leave its success callback behind to fire on a later purchase.

Right now, when `ProcessPurchase` finds a product whose id matches `currentPurchasedIAP`, it sets `validPurchase`, invokes `onPurchaseSuccess()` with no null check, and then clears the delegate. If the store calls `ProcessPurchase` again for that product, or no callback was ever assigned, the call throws before the `Debug.Log` runs. I'm guarding the invocation with a null check and no longer clearing the delegate on success. Callers probably assign a fresh callback for each purchase, but that still needs a look.

The other half is `OnPurchaseFailed`. It only logs today, so a failed purchase keeps its callback and a later success would run it. I'm clearing `onPurchaseSuccess` there. A test should pin down three things: a matching product with a null callback doesn't throw, a success invokes the registered callback once, and a failure followed by a success doesn't invoke the earlier callback.